In the XamlView code, the two routines that check whether a timeline holds any key-frame animations name their local variable `key2Frames` in every type branch. The stray "2" hints at a second or different collection that does not exist, so readers have to stop and work out that nothing else is meant. This is a readability cleanup: each of those locals should have a plain, accurate name that says what it holds. There must be no change in behaviour. Every branch should still return false exactly when the matching key-frame animation has one or more key frames.

Both routines, in the regions starting near line 1828 and near line 2067 of the XamlView namespace, follow the same pattern. They test `timeline` against each `XxxAnimationUsingKeyFrames` type in turn: Boolean, Byte, Char, Color, Decimal, Double, Int16, Int32, Int64, Matrix, Object, Point3D, Point, Quaternion, Rect, Rotation3D, Single, Size, String, Vector3D and Vector. Each branch casts the timeline to that type and stores it in a local called `key2Frames`. It then returns false if `key2Frames.KeyFrames.Count > 0`. I don't change the logic. The only issue is the name.

The name is a problem because the "2" means nothing. Only one collection is involved in each branch, the casted animation, and nothing in these blocks is numbered 1 or 2. Someone reading the code could think there is a matching `keyFrames` or `key1Frames` elsewhere and go looking for it. I rename the local to `keyFrames` everywhere it appears, in all twenty-one branches of both routines. That covers the declaration and the single use in the `Count` check.

I considered refactoring, since the code invites it. Each `XxxAnimationUsingKeyFrames` exposes `KeyFrames`, and the non-generic `IKeyFrameAnimation` interface gives access to a `KeyFrames` list, so both routines could probably shrink to one type test. I'm deliberately not doing that here. It would change dispatch behaviour, for example for any subclass or type the interface treats differently, and it would need its own review and tests. A rename is mechanical and easy to verify by reading. The consolidation can be a separate task if anyone wants it.

I need to confirm the new name doesn't collide with anything. Each declaration sits inside its own if/else-if block, so the scopes are separate and reusing `keyFrames` across branches is legal. It would only become a compile error if an enclosing scope already declared a local or parameter named `keyFrames`. C# forbids a nested local from shadowing one in an outer scope, so I'll check the surrounding method bodies for that before building. A field named `keyFrames` would simply be shadowed, which is allowed, but I'll check for one anyway to avoid confusion. The member access `keyFrames.KeyFrames` is unambiguous because the property starts with an uppercase letter.

Nothing outside these blocks should need to change. The variable is local, so no callers, XAML or serialization depend on its name. I'll still search the project for any remaining `key2Frames` so the rename is complete in both routines. I'll also look at whether any comments mention the old name; there appear to be none in these regions.

For tests, the behaviour to pin down is unchanged. For each key-frame animation type, a timeline with an empty `KeyFrames` collection must not trigger the false return, and one with at least one key frame must return false from both routines. A parameterised test covering a few representative types would guard the eventual consolidation refactor as well, for example Double, Color, Object and String. For this rename, a successful build plus the existing behaviour is enough evidence.